On Mono, JNote loses settings: values left at their defaults come back empty after saving, so the theme, toggles and other options reset or break on the next launch. Files in the ANSI code page also decode wrongly, because Mono treats the system default encoding as UTF-8. Both should behave as they do on Windows.

Right now saveSettings reassigns only Settings.Default.Recentfiles before the save retry loop. That works around Mono skipping a collection that was changed in place. It does not cover another Mono behaviour: a setting that was never assigned and still holds its default gets written out empty. Listing individual names would be fragile as settings are added. So I will loop over Settings.Default.Properties and assign each value to itself. That covers Recentfiles and any default-valued property, and the special case for Recentfiles can go. The existing retry loop stays as it is.

In the encoding detection fallback, the method currently returns Encoding.Default, which on Mono is UTF-8 and not the ANSI code page. I will name windows-1252 directly, both to decode the buffer and as the returned encoding. Tests should check that a 1252 file opens with code page 1252 and that "Café" reads correctly. They should also check that settings left untouched survive a save and reload.